Several namespaces carry cryptic names like Hcit, Usy, LyG, WcR4, YcS0 and Monitoring2, which makes the window management, action queue, picture-in-picture and toolbar code hard to find and read. Give them descriptive names, and have every consumer, including this window's code-behind, keep building against the new names.

This code-behind imports Hcit and Usy and refers to WcR4.ToolbarEventArgs when it sends the toolbar command through WindowManager.GetToolbarHelper(). ToggleCropState takes a LyG.PipSession. In the same rename, WindowManager moves to WindowManagement and QueueManager to ActionQueue. PipSession becomes PictureInPicture.PipSession, and ToolbarEventArgs now lives in BriroTix.ToolBar. So this file has to follow those moves, or it stops compiling.

I am changing the using directives to WindowManagement and ActionQueue rather than fully qualifying every call, because the unqualified WindowManager and QueueManager references elsewhere in the file then keep resolving. ToolbarEventArgs and PipSession are written fully qualified here, so I swap in the new prefixes in place. The tcRz initializer and the false argument stay as they are, because this is a rename only. Other files, such as the hotkey handler and ManagedWindow, need the same treatment. A clean build of the whole solution is the real test. After that, a quick check that the toolbar command and crop toggle still fire is enough.